A polygon's reported winding is backwards. When the turning angle summed around a closed Poly is positive, `Direction` reports `DIR.CW`. The usual mathematical convention calls that counter-clockwise. Any caller who reasons about orientation, including the `Outside` flag, holes and offset signs, has to mentally invert it.

I want `Direction`, and every arc, cap, fillet and hole built with an explicit `DIR`, to follow the standard convention. Offsets, outlines, expand/contract, wide lines, round caps, rounded rectangles and hole filling must all look exactly as they do today. Only the naming of orientation should change, not the geometry.

The root is the orientation computation near the point where `_IsFlat` gets set. A positive accumulated angle returns `DIR.CW` and a negative one returns `DIR.CCW`. I'll swap those two results. The flat fallback still returns `DIR.CW`, since it is only a placeholder once the poly is marked flat.

The rest of the file was written against the inverted meaning, so each consumer has to be inverted in step. That covers three groups. First, the offset sign choices: the Outside and Inside outline cases, expand, contract, the `goodDir` and `isHoleDir` logic in the offset path, and `dir1`. Second, the `RibbonSurface` facing flags for the poly itself and for contained hole polys. Third, the normal flip in the midpoint code, and the wide-line rule that negates `width` for closed polys. That rule now keys on `DIR.CW`. Its old comment says the hole must be CCW, and I should reword it to match. The text-hole routine should set `DIR.CW` and update its comment the same way.

Explicitly built arcs also have to change or the shapes would bulge the wrong way. This applies to the four corner arcs of the rounded rectangle and to the `CapRound` and `CapRoundAnchor` arcs. In the fillet code, `dir` is derived from `angle > 180`, and both the `angle = 360 - angle` branch and the arc centre offset sign depend on it, so all three flip together.

The trickier spots use `ClassifyLR` rather than `DIR`. These are the corridor test that narrows `lineLeft`/`lineRight`, the radius sign chosen from `vertexCorner.VertexType`, and the phantom switch in the offset vertex handling. They probably depend on the same handedness, so I'm flipping the LEFT/RIGHT comparisons there as well. Before I finalize, I still need to check how `ClassifyLR` itself defines left, and whether anything else changed with it. In the phantom switch, `dir` stays `vertexType == RIGHT ? CW : CCW` while the phantom case moves from RIGHT to LEFT. I have to check that pairing deliberately rather than assume it.

I considered leaving the geometry alone and renaming the enum values, or adding an adapter at the `Direction` getter. I rejected both. Renaming the enum would rewrite every file in the project, and an adapter would keep two conventions alive. Fixing the source and every explicit comparison keeps one meaning everywhere. Other files touch orientation too. The `Outside` property must now treat `DIR.CW` as outside, and the doc tests choose the offset sign from `Direction`. Both need the matching inversion.

Tests should pin down the geometry, not just the names. The square test should now grow by +1 when the square is `DIR.CCW`, and the result must still have area 144. For the rounded rectangle, checking that `Length` equals 24 + 4π is a stronger check than the old area assertion. It confirms that the four radius-2 arcs are true quarter circles and are not reversed. The ± split test should keep asserting that both halves have area 25 with no crossing self-intersections; `Assert.DoesNotContain` is the clearer form for that. I'd also want a check that a hole produced by the text routine is filled when Outside is on, and that round caps still bulge outward.